Unlocking a lockable door should unlock it and its partner on the other side, and nothing more. Today the partner door repeats the whole unlock routine, including the cross-room lookup resolved against the current room. That can unlock the wrong door or bounce back and forth. Each side should unlock exactly once.

Right now `Unlock` clears `IsLocked`, writes `_saveKey` to `GlobalShare.WorldSaveState` when `SaveLockState` is set, then finds the matching custom door in `GlobalShare.World.CurrentRoom` by `Id`. It follows that door to the destination room and calls `Unlock()` on the `LockableDoor` it finds there. That nested call runs the same cross-room step again. It looks up its own `Id` in the current room, not in its own room, so it can match an unrelated door. If that points back at the first door, the two probably keep calling each other without end.

I'll pull the local work, meaning the `IsLocked` reset and the optional save, into a private helper. The public `Unlock` calls the helper for itself and then for the partner, so the cross-room propagation happens once. A guard flag or a check on `IsLocked` could also stop the loop. Neither fixes the lookup being resolved against the wrong room, and a one-level split is simpler. A test should unlock one door and then check two things: the partner is unlocked with its save key written, and no other door in either room changes.